In GameManager's match restart and juggernaut-handling code, each pass over the players first stores the result of FindObjectsOfType<PlayerController>() in a one-use local array with its own name (crownClearPlayers, allPlayers, allPlayersRestart). This is noisy and hard to scan. The loops should be tidied up so the code reads more cleanly, with behaviour unchanged.

Several loops in GameManager follow the same pattern. A local PlayerController array is filled from FindObjectsOfType<PlayerController>() and used once by the foreach right after it. This happens when clearing the juggernaut flag if the mode is not Juggernaut, when calling ServerReassertChosenParticipation, when calling ServerRestartForNewMatch, and in the later Juggernaut-mode crown clear. The temporaries carry nothing. They are never reused, and the distinct names only exist so they don't collide, which reads as if something special were going on. I'll move each call straight into its foreach header.

The obvious alternative is one cached array shared by all passes. I'm not taking it. ApplyOneSidedModeTeams and BalanceRealPlayerTeams run between the participation pass and the restart pass, and they might probably affect which players exist. Keeping a fresh query per loop keeps the semantics exactly as they are. The foreach header evaluates the call once, so performance and iteration order are unchanged. The existing null check in the restart loop stays. No test should change; existing match-restart and juggernaut behaviour should be unaffected.